When several employees are added to a training in the add-employees dialog, the expiration dates that get saved are often wrong. An expiration date the user typed for one employee can be lost. A computed expiry can also be overwritten just because the user moved between employees in the list. What should be saved for each employee is exactly the expiration date the dialog showed: either one the user entered, or the one computed from the qualified date.

Today the expiration picker is bound to bsEmployeeTraining's "ExpirationDate" with the default update mode, so its value reaches the row only when the box is validated or the edit ends. Under Mono the currency manager does not take any control's value at that point, so a date the user types into the expiry box can be dropped when the selection moves to another employee. Separately, DbDateTimePickerDateQualified_ValueChanged reacts to every value change. That includes the change raised when selecting an employee pushes that row's own DateQualified into the picker, and it can then recompute or clear an expiry that was already saved. My fix is to bind the expiry with DataSourceUpdateMode.OnPropertyChanged, so every change is written to the current row straight away. In the handler, I skip the case where the picker's value equals the current DataRowView's "DateQualified", because that is only the row being displayed, not a date the user gave. The null-clearing and recompute branches stay as they are for real edits.

A new row can be moved by a sort when its edit ends. The binding source then has to keep that row current, and deleting a row must leave the right position. Both of those are other pieces that need a look. The test should cover several employees: one with an expiry the user typed, one with a computed expiry, and switching back and forth between them. It should then assert that tblEmployeeTraining and the history table hold exactly the dates the dialog showed.